The quiz screen has the round size and timing baked in as literal numbers scattered through the code, and the "question X / Y" counter and the "is this the bonus question?" checks borrow the time-bonus points value as if it were a question count. If anyone changes how many questions a round has, the time per question, or the combo and bonus point values, the counter, timer bar, arrays, average-time calculation and maximum-score figure silently go out of sync. Everything should follow the configured question count, question time and point values, so that tuning one of them keeps the whole round consistent.

Right now the round setup allocates `_gc.RespostasCertas`, `_gc.RespostasId`, `_questoesSelecionadas` and `_gc.QuestoesId` with a literal 11. The selection loop right after it already runs up to `NUMERO_DE_QUESTOES`, so the arrays and the loop only agree by coincidence. The same goes for `Update`: it advances while `_perguntaAtual + 1 < 11`, treats `_perguntaAtual < 10` as "still a regular question", and divides the total time by `(11 - 1)` for `TempoMedio`. The timer bar uses `_tempo / 30f` even though `_tempo` starts from `TEMPO_QUESTAO`, so a different question time would leave the bar starting partly empty or overfull.

The worst case is `PONTOS_TEMPO`. It is the multiplier for the time bonus (`Mathf.FloorToInt(_tempo + 1) * PONTOS_TEMPO`), but it also serves as the denominator in `txtQuestaoNo` and as the bound that decides whether the clock ticks and whether the combo bonus or the fixed `PONTO_BONUS` applies. That only works while its value happens to equal the number of regular questions. If anyone retunes the time bonus, the counter text changes and the bonus question is detected at the wrong index.

I'll tie every one of these to the constants that already exist. Arrays get `NUMERO_DE_QUESTOES` elements. Every "regular question" check becomes `_perguntaAtual < NUMERO_DE_QUESTOES - 1`, because the last slot is always the bonus question (the selection loop draws from `QuestoesBonus` when `i + 1 >= NUMERO_DE_QUESTOES`). The counter denominator becomes `NUMERO_DE_QUESTOES - 1`, so it counts only regular questions, which matches the current intent. The timer fill divides by `TEMPO_QUESTAO`. I considered adding a separate "regular question count" constant, but deriving it from `NUMERO_DE_QUESTOES` keeps one source of truth and matches how the selection loop already reasons about the bonus slot. While in the loop I'll rename `indiceAux` to `questao`. It holds a `Questao`, not an index, and the old name invites confusion next to `indiceQuestao`.

Edge cases: the average time still divides by the number of regular questions, since `_tempoTotal` only accumulates while `_perguntaAtual < NUMERO_DE_QUESTOES - 1`, so numerator and denominator stay consistent. Everything assumes `NUMERO_DE_QUESTOES` is at least 2. With 1 the denominator would be zero and there would be no regular questions, which isn't a meaningful configuration. `_tempo / TEMPO_QUESTAO` stays a float division as long as `_tempo` is a float, and it is, since it is decremented by `Time.deltaTime`.

The other place that needs updating is `GameController`, which computes `MaximoPontos` with a loop over 10, a step of 50 and a trailing 250. Those mirror the question count, `PONTOS_COMBO` and `PONTO_BONUS`, so I'll reference `EscrevePerguntas.NUMERO_DE_QUESTOES`, `PONTOS_COMBO` and `PONTO_BONUS` there. I need to confirm those constants are accessible from outside this class and make them so if not. The 3300 base remains a literal. It probably depends on the question count and time bonus too, so it deserves a separate look.

For verification, with the current constant values the round should behave exactly as before: same counter text, same bonus-question detection, same `MaximoPontos`. Then a test should change `NUMERO_DE_QUESTOES` and `TEMPO_QUESTAO`. It should check that the arrays have that length, that the counter reads "N / count-1", that the bar starts full, that the last question gets `PONTO_BONUS`, and that the flow reaches the results screen after the final question.